In the grid colouring and read-only rule enum, the older and newer condition names are separate values even when they mean the same thing. Equal and EQUAL_TO, or IsNull and EmptyValue, are one example each. A rule built with one name is therefore not recognised by a grid that evaluates the other, so rows stay uncoloured or cells stay editable. Every name with the same meaning should count as the same condition.

Today the enum lists the upper-case names (BETWEEN, NOT_BETWEEN, EQUAL_TO, NOT_EQUAL_TO, GREATER_THAN and so on), then the CamelCase names (Between, NotBetwenn, Equal, ...), then EmptyValue, then the Is* family. Every member gets its own sequential value. A rule mapped to Equal, as the new AbstractColumnCondition property on the colour rule does, is a different value from EQUAL_TO. Any comparison or switch written against the other spelling misses it. The cleanest fix is to make the synonyms aliases in the enum itself rather than add translation switches in each grid. I assign each CamelCase and Is* name the value of its twin. I move EmptyValue above the aliases so IsNull can alias it. IsInRangeEx maps to BETWEEN and IsRangeEx to NOT_BETWEEN. The odd spelling NotBetwenn stays, because callers use it.

This has consequences. EmptyValue gets a new numeric value, so any stored integer for it, or for the later members, would change meaning; I still need to check whether these values are persisted anywhere. Any switch that has separate case labels for two names that are now aliases will no longer compile, so those switches need merging. Enum.ToString on an aliased value can return either name, so anything that builds text from the name, style names for instance, needs a look. A test should pin down that each alias equals its twin: Equal == EQUAL_TO, IsNull == EmptyValue, IsRangeEx == NOT_BETWEEN. It should also check that a rule mapped through AbstractColumnCondition is matched by the grid's evaluation.